Adding a document for a format that has since been deleted or renamed crashes the add flow with an unhandled exception. The user should instead get a clear message saying the format was not found, as the landing page already does, and nothing should be added.

Right now AddDocument looks up the Format with a query that eagerly includes PrinterType. It matches on formatName and, when printerName is not empty, on the printer type's name too. It uses First, so when no format matches, the call throws an InvalidOperationException. A saved or recently used format name can point to a format that no longer exists, and then the user just sees a crash. The comment even admits that First throws.

I'll switch to FirstOrDefault and return early when the result is null. This has to happen before Session.Evict and the Get reload, because evicting null makes no sense. For the message I'll use the existing FormatNotFound resource, with the AddNewDocument caption and an OK button with an asterisk icon, through MessageBoxService. That matches the landing page, so I won't add a new string. I'll build the argument as formatName + "-" + printerName; when printerName is empty, the text just ends with a dash. Catching the exception would also work, but a null check is clearer. A test should give an unknown format name, check that the message box appears, and check that no document is added and nothing is thrown.